After the player dies or health starts dropping, choosing restart or going back to the main menu reloads the scene, but the game still behaves as if health had run out or was already falling. Pausing and the low-health breathing effects can then misbehave in the new run. Restarting or returning to the menu from either menu screen should begin with clean health state, just as it already does for health, pause and the kill count.

The menu buttons that reload a level (Application.LoadLevel(1) for the menu and Application.LoadLevel(Application.loadedLevel) for restart) reset only a few static fields. They set maxHealth back to 100 and isPause to false, and one restart button also zeroes NUMBER_OF_ENEMY_KILL. The comment on that button says so outright: every other static value carries into the reloaded scene. isHealthEnd and isHealthFallStart are statics too, so once a death or health drop sets them they outlive the reload. The fresh scene probably reads them and treats the player as dead or already losing health. That would explain why the pause key and the breath sound act wrongly after a restart.

I will clear both flags to false in all four reload handlers, beside the existing maxHealth and isPause resets, so every path out of both menus starts the same way. I also want the restart comment to list the health flags. Moving the reset into a scene-start hook might be tidier, but these handlers are already where reset state lives, and other code may expect these values to last. That still needs a look before I try it. The test should restart the level, lower maxHealth to something like 81, press Escape and step, then assert that isPause is true and that the breath1Sound one-shot has played the expected number of times. That shows pause and the low-health effects work again after a restart.